Reloading user profiles appends the results to whatever is already listed, so entries pile up as duplicates. Separately, when starting the call to fetch a user fails, the error is swallowed silently and the user never finds out. Profiles should show exactly one current set, and failures to start the fetch should be reported to the user.

When profile results come back, the handler dispatches to the UI thread at ApplicationIdle priority and adds every item in wcfResult.Result to ProfilesCollection. Nothing empties the collection first, so each later load stacks on top of the earlier one. I'll clear ProfilesCollection inside that same dispatched action, just before the loop. That keeps the clear and the refill together on the UI thread, so the list never shows a half-state from a clear done somewhere else. I still need to check whether an empty result should also clear the list, and how that case is handled.

In the get-by-id path, a bare catch closes the client because OnEndGet will never run, and then gives up without a word. I'll catch the Exception, keep the close, and show exception.Message through MsgBoxService.ShowError, dispatched at ApplicationIdle because the catch may not run on the UI thread. Tests should cover two things: loading twice leaves one copy of each profile, and a failure from BeginGet or GetClient both closes the client and raises the error dialog.